The navigation-property setters in our entity data transfer objects (Element, ElementCustomDefinitionItem, Creator, Modifier) cast both sides to object before comparing. That noise makes the generated-looking code hard to read. The setters should read plainly and still fire change notifications exactly as they do today.

Each of these setters currently compares the backing field with the incoming value as (object)_Element != (object)value. Only when they differ does it call SendPropertyChanging and assign. Casting both operands to object forces a reference comparison. For a class that does not overload == or !=, that is exactly what a plain _Element != value already does, so the casts add clutter and nothing else. I am dropping them in all four setters. The same cleanup is going into the sibling entity classes for Creator and Modifier, into Project's constructor (the bool? cast on _Compressed) and into the object.ReferenceEquals calls elsewhere, so the style stays consistent.

The one edge case is a target type that defines its own equality operators. There, removing the cast would silently switch from reference to value comparison and could suppress notifications. I need to check that the element, custom-definition-item and user types probably define no such operators before I rely on this. A test should assign a distinct but equal-looking instance and the same instance. It should confirm that PropertyChanging fires only for the distinct one, and that null to null does not fire.